Across the FenteLor data classes, `SetMaxnumKey` and the table-definition builders put a generated key or a new `TableDefinition` into a throwaway local and then immediately assign or return it. That adds noise to many near-identical classes. Tidy this pattern everywhere without changing behavior, so the generated table classes stay short and uniform.

In casenote, `SetMaxnumKey` only fires when `casenotenum` is still unset. It calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.CaseNoteNum)`, stores the result in a local `lkey`, and then copies it into the field. The definition method builds a `TableDefinition` for "casenote" into `def` and returns it. Neither local is used anywhere else. I'll assign the generated key straight to the field and return the new definition directly, keeping the comments, the arguments and the guard as they are.

I'm choosing the direct form over the other option the code offers, which is renaming the locals (`lkey`, `key`, `keyVal`, `maxKey`) to something consistent. Renaming would still leave the temporaries in place. The same edit applies to ammeeting, codingnote, caseinstance, wfeventtype and the other sibling classes, including doubletakeservers with its empty object initializer. The edit should not change behavior, so existing key-generation and table-definition tests should still pass, pinning the same key assignment and definition name, columns, indexes and space.